The invoice screen has two problems. First, after a record operation is aborted, the browser refills but jumps back to the wrong invoice instead of the one the user was working on. Second, the helpers that detach prepayments from a cancelled invoice and read an invoice's output format leave their database connections open, so connections pile up over a session. Both should behave properly: land on the right invoice and release connections.

In DetachPrepayment and the method that reads OutputFormat for an invoice, the SqlCommand is built inline around ConnectionManager.GetSqlConnection(). The using block disposes only the command. Disposing a command does not close the connection it was given, so each call probably leaks a connection until the garbage collector gets to it. I will give each connection its own using statement stacked above the command's, so the connection is disposed when the block exits, including when an exception is thrown. I still need to check that GetSqlConnection returns a fresh connection on every call and not a shared one, since disposing a shared instance would break other callers. I also need to look at whether other methods in the file use the same inline pattern.

In the RecResults.Aborted branch, the code calls GotoInvoiceId(mInvoiceId) after Refill(). The surrounding method works with a local invoiceId, and that local is the invoice the user acted on. The field mInvoiceId probably holds a different value at that point, which would explain the wrong landing position. I will pass invoiceId instead. A test should abort an operation on a chosen invoice and check that the browser lands on it. A second test should call both helpers repeatedly and check that connections are released.